The brush wrapper records where its current handle came from as bare integers 1 through 6. Two different sources share 2: the stock-object and system-color paths. Two bitmap paths share 5. Nothing in the code says what each number means, so anyone who reads or compares `BrushOrg` has to reverse-engineer the meaning from each assignment. The rest of the dialog classes are being moved away from literal numbers in the same way. This file should follow suit. Every origin should be written by name, and the stored values and behavior should stay exactly as they are.

Each brush-creation method does the same three things. It calls `ResetObject`, obtains a handle (through `NativeMethods` in every path except the one that adopts an external brush handle), and then sets `releasehandle` and a literal `BrushOrg`. The values are:
- the solid brush path: 1
- the stock-object and sys-color paths: 2
- the hatch path: 3
- the resource path: 4
- both pattern-brush paths (the one that loads and then deletes an intermediate bitmap, and the one that takes an `hbmp`): 5
- the path that adopts an external brush handle: 6

The pairing matters. Stock objects and sys-color brushes count as one "system" origin even though `releasehandle` differs between them, so `BrushOrg` alone does not decide release. That distinction stays in `releasehandle`.

I am putting named constants on `FixedValues`, the same holder the other dialog classes now use for button counts, icon ids and monitor fractions. I prefer that to a new enum on the brush class. An enum would change the field's type and force every reader of `BrushOrg` to be updated and possibly cast. Shared integer constants keep the field an int and keep the numbers identical. The names are `BRUSH_ORG_SOLID`, `BRUSH_ORG_SYSTEM`, `BRUSH_ORG_HATCH`, `BRUSH_ORG_RES`, `BRUSH_ORG_BITMAP` and `BRUSH_ORG_BRUSH`. Each must hold exactly the old value: 1, 2, 3, 4, 5 and 6 respectively. I will keep the two shared values as one constant each rather than splitting them, because splitting would change what any comparison elsewhere sees.

Anything that reads `BrushOrg` or compares it to a literal, probably in `ResetObject` or the painting code, still needs a look. I should switch those sites to the names as well, so the meaning lines up on both sides. A quick test should call each creation method and assert that `BrushOrg` and `releasehandle` match the earlier values. That pins down that the replacement is purely cosmetic.